Starting a stored procedure through ExecStoredProcedureProcess only works with its parameters in a Hashtable. Callers that already hold a typed dictionary of names and values must copy it by hand first. They want to pass that dictionary directly and get the same behaviour as with the Hashtable form.

Today ExecStoredProcedureProcess.Create takes a procedure name and a Hashtable of parameters. Run(name) calls Create(name, null), and other callers probably do the same. A plain overload taking IDictionary<string, object> would make that null argument ambiguous between the two overloads. So I'll make the new overload generic on a type constrained to IDictionary<string, object>. A bare null cannot infer the type argument, so overload resolution drops the generic method and Create(name, null) keeps binding to the Hashtable form.

The body copies every key and value into a new Hashtable and hands it to the existing Create, so all the building logic stays in one place. A null dictionary maps to a null table, which matches passing null today. An empty dictionary gives an empty table.

A test should pin down three things. Create(name, null) still compiles and goes to the Hashtable path. A Dictionary<string, object> with values, including null values, arrives unchanged. A null typed dictionary behaves like the null Hashtable.